The timbrado test fixture builds a throwaway CSD certificate and PFX by running openssl through its own private helper. That helper passes everything as one unquoted string, so a working directory whose path contains spaces can split arguments and break the fixture. When openssl fails, the error message gives only the command line, not what openssl printed. The test project also repeats the same small process and reflection helpers across several test classes. I want certificate generation to use the project's one shared way of running external programs, so that it handles paths reliably and reports failures consistently.

Today the fixture calls a private `Openssl(args As String)` three times: `req -x509` to make a key and self-signed cert, `x509 -outform DER` to write `csd.cer`, and `pkcs12 -export` to write `csd.pfx`. Each call joins paths such as `pem`, `pem & ".cer"`, `cer` and `Path.Combine(dir, "csd.pfx")` into one string with plain spaces. It starts the process with `UseShellExecute = False`, waits, and throws `"openssl " & args` on a nonzero exit. Any space in `dir` turns one path into several arguments. Nothing is redirected, so on failure the exception carries no openssl output.

`ConfiguracionTests` already has `Correr(programa, ParamArray args())`. It wraps each argument in double quotes and redirects standard error, which it reads. It is `Private`, so I make it `Friend` and call it from here, passing each flag and value as its own element. I then delete `Openssl`. I am not writing a better local copy, because the other test classes are also being moved onto shared `Friend` helpers: `Tecla`, `Campo` and `ElegirArchivo` in `TablasConceptosTests`. One process runner fits that cleanup. I keep every openssl flag exactly as it is: the `-subj`, the `-set_serial` value built from the hex of the character codes, the password, and the `PBE-SHA1-3DES`/`sha1` choices that the PFX probably needs to load under older crypto.

Edge cases: `Correr` quotes arguments but does not escape them. An argument with an embedded quote, or a quoted path ending in a backslash, could still confuse Windows argument parsing. None of these arguments end that way, and `/CN=EMPRESA` and `pass:12345678a` quote cleanly. The `If Not File.Exists(cer)` guard stays as it is, so a partial earlier run could still leave stale files. The check worth pinning is that under a directory with spaces, all three steps succeed and both `csd.cer` and `csd.pfx` exist before `NomPrm_FeRutCer` is updated. Whether `Correr` puts openssl's stderr into its failure message still needs a look.